Several test classes each build their own throwaway machine agent with the same hand-copied block: a Linux cloud-server agent in DFW with a fixed public key and a randomized name. When a required field or default changes, every copy has to be edited and they drift. The test suite should build such agents in one place, and every test should get identical, unique agents.

In BackupTests, RegisterAgent creates a MachineAgent of flavor DorrevioCloudServer. It sets a "bk-" name with a six-character Guid suffix, the Linux and Debian 12 fields, agent version 2.1.0, an RSAPublicKey, DFW, OpenStack and a host server id derived from the name. It then registers the agent and reads it back through AgentManager. AuditTests, AgentTests and DataAccessTests repeat almost the same setup with small differences in naming, and DataAccessTests also sets no agent version but adds a hashed key and vault guid. The shared Harness class is the natural home for this, so I'm adding Harness.NewAgent(prefix). It returns an unregistered agent named prefix, a hyphen and a six-character suffix. Keeping it unregistered lets DataAccessTests add HashedAgentKey and VaultGuid before calling MachineAgentDataAccess.RegisterAgent.

Here RegisterAgent becomes a one-liner. It passes "bk" and keeps the register-then-fetch behaviour, so tests still get the stored agent. The name format stays "bk-" plus the suffix. The Models.Security using is no longer needed and can go. The agent fields are unchanged, so the existing backup tests themselves pin this down. If they still pass after the move, the helper is correct.